On the phone's main screen, the side menu entries for the room list and for switching times do not appear to open anything, so a user cannot reach the rooms' settings or their schedules from the menu. The UI tests hide this because they launch the room list directly with the caller flag already set. Both entries should open the room list in the right mode, and the tests should reach it the way a user does. Two flows are still untested and should be covered: copying a day's switching times to another weekday and another room, and reordering room groups.

Today the test helper OpenRooms takes an int caller. It starts the phone app, taps the demo button, checks that PhoneMainActivity is on top, and then builds an Intent for PhoneSmRoomsActivity itself, puts the caller under CALLER_KEY and calls StartActivity on the current activity. Its own summary says it does this "as the side menu does", but the menu is never touched. In the main activity, the leftbarIcon handler only toggles the menu's visibility and the logout button has a handler. I see nothing that wires the rooms or ScheduleTimes entries, which is probably why the tests had to go around them. I still need to check that no other code registers those clicks.

The fix belongs in the app. The main activity gets a small OpenRooms(int caller) that builds the intent, and the rooms entry passes CALLER_ROOMS while ScheduleTimes passes CALLER_SWITCHING. I could keep the test's direct launch and add a separate test for the menu, but then the helper would still skip the route users take. It is simpler to make the helper take a menu entry id, click leftbarIcon and then that entry, and keep the existing check for "Hobby room". Existing callers switch from the constants to "rooms" or "ScheduleTimes", and the Android.Content using goes, since the tests no longer build intents.

For switching times, the test goes to the Hobby room's schedule and reads start times from the ScheduleSurfaceView. Monday's copy icon is hit by sending a Down touch at x 10, ScheduleDrawBegin plus 10. That should bring up PhoneSelectWeekdayActivity, where I pick weekday_6 and apply. The subtle part is coming back. The surface view has to be running again before its times are read, so the wait checks three things: PhoneSwitchingActivity is current, isRunning() is true, and entries 15 to 17 read 06:00, 11:00, 16:00. Then copyButton opens PhoneSelectRoomsActivity. I tick the room at index 2, assert the checkbox shows as checked, apply, and wait for the same state again. Finally button4 should save and return to PhoneSmRoomsActivity.

The assertions go to the box, not the screen. Saturday's three slots must read 06:00 11:00 16:00 for both the Hobby room and the Office. I put the room name in the compared string so a failure shows which room is wrong. The Bedroom is the control: its entry 15 must still start at 07:00, which proves the copy only reached the rooms that were selected.

For room groups, the test opens action_edit on the room list, lands in PhoneSmRoomsEditActivity and moves to pager page 1. First it tries adding a group with an empty name, expects "Please enter a name." and dismisses the dialog. Driving a real drag-and-drop through the host is fragile. Instead I find the pager fragments by their "android:switcher:" tag plus the viewPager id and position, and call UpdateRoomGroup(0, 1) and UpdateRoom(6, 2) on the UI thread. I assume these are what a drop leads to, and I should confirm that before relying on it.

The checks here are also against the box. After the group move, the first group should become "Ground floor". On page 0 I wait until "Hobby room" is drawn after "Guest toilet" before moving the room, so the indexes I pass match what the list currently shows. The end state to pin: the first group's second item has Id 2, and the group order starts Ground floor, Basement, First floor.